The lifespan calculation no longer builds now that the trait check expects a numeric trait ID instead of a TraitNames value. Vampires with the Undead trait must still never age out, and Sims who wished for long life must still get the longer lifespan.

In the lifespan code, a young-adult-or-older vampire's length is multiplied by kVampireLifeSpanMultiplier. If msd.HasTrait reports Undead, the length becomes float.MaxValue, so the age comparison never succeeds. Later, LongLifeWished multiplies the length by kWishLongLifeMultiplier. Both calls pass a TraitNames enum value straight into HasTrait. That method probably now takes a ulong, perhaps so traits outside the enum can be checked. C# will not convert an enum to ulong implicitly, so these calls break.

I could add a HasTrait overload that takes TraitNames. That would keep two entry points alive, though, so an explicit (ulong) cast at each call is simpler. The cast is lossless only if the enum's numeric values are the trait IDs HasTrait expects, and that still needs a look. The lifespan arithmetic itself stays the same, including the float.MaxValue case that the wish multiplier can push to infinity. Other HasTrait callers that pass enum values need the same treatment. A test should check that an Undead vampire's lifespan is never reached, and that LongLifeWished still applies its multiplier.